Several local variables in the ZK device connector use names that say the wrong thing, and this makes the device-reading code hard to follow and easy to misuse. The DataTable that holds a user's fingerprint templates is called "digital digits". The card number string carries an "obj" prefix. In the extended attendance-log read, the in/out mode and the trailing reserved argument are named as machine numbers. I want these variables renamed so that each name matches what the SDK call actually returns. Behaviour, column order and every value written into the result tables must stay exactly as they are.

The connector reads users and attendance logs from the device through `_zkBioDevice` and copies the results into DataTables. When it loads a single user with `GetUserInfo`, and again when it walks all users with `GetAllUserInfo`, it builds a table from `GenerateFingerTable()`. It fills that table with the finger number, template string and length for each finger from `GetUserTmpStr`. That table is stored in a local called `digitalDigits`. The name reads like a poor rendering of "fingerprints" and tells a reader nothing useful. In the single-user path the card number string is called `objCardNumber`, although it is a plain `String` filled by `GetStrCardNumber(out ...)`, so the "obj" prefix is misleading.

The attendance log loop is the more serious case. It calls `GetGeneralExtLogData` with the machine number and then, in order, enroll number, verify mode, a third value, year through second, work code, and a final value. The third out parameter is named `dwEMachineNumber` and the last one `dwTMachineNumber`. The third value is what ends up in the result row directly after verify mode, where the in/out (check-in/check-out) state belongs, so it is really the in/out mode. The last value does not appear anywhere in the row that is added, so it behaves as a reserved slot. Calling both of them machine numbers invites someone to treat the third column as a device id, or to start using the trailing value as one.

I'm keeping this to renames only. I considered going further, for example rewriting how the rows are built or replacing the positional `Rows.Add` calls with named column assignments. That would spread the change into the table schemas and make it harder to review. The positional arguments to `GetGeneralExtLogData` stay in exactly the same order. Only the identifiers bound to positions four and twelve change, to `dwInOutMode` and `dwReserved`. The `retorno.Rows.Add` calls keep the same argument order and values, and only the variable names passed in change. So the fingerprint table still goes in the same slot and the in/out value still sits after verify mode.

For edge cases, the initial values stay the same. Both renamed log locals still start at -1, and the card number is still reset to "0" before `GetStrCardNumber` overwrites it. In the all-users path the filter `tempLength > 0` and the `getFingerPrints` guard stay as they are. The all-users path already uses `RFIDCardnumber` for the card, and I'm leaving that alone to keep the change narrow. The new names are local to each method, so they cannot clash with fields. The two blocks that both declare `fingerPrints` are in separate methods, so there is no conflict.

Nothing outside these methods should need to change because every renamed identifier is a local. It is still worth a quick search for any comments or logging strings that mention the old names. I also need to confirm that the column names in the log table's schema agree that the third column is the in/out mode, which it probably does given where the value is placed.

A test should pin down that, for a stub device returning known values, the user row still contains the card string and a fingerprint table with one row per finger template returned. For the log path, the row should hold the in/out value in the column after verify mode, and the reserved value should not appear anywhere. Those checks should pass both before and after the rename, which is the point: they would show the rename did not move any data.